The player-state code should work with the reworked input class, under which the keyboard drives pad one, so the game can be played on a computer without a pad. Each player's controls must keep reacting the same way: sprint, aim, pick up, reload and revive fire once on the frame a button goes down, with sprint and aim ending on release. Fire must repeat every frame the trigger is held and stop otherwise. Holding a key or button must never restart a one-shot action, and keyboard and pad presses on pad one should both count.

Today the per-player input method reads each action through keyboardInput.ButtonPressed for A, RightTrigger, X, LeftStick, Y and LeftTrigger, plus the two thumbsticks, and passes the results to UpdatePlayerState. That method compares them against PressState values: JustHeld starts sprint, aim, pickup, reload and revive, JustReleased stops sprint and aim, and fire counts as active on Held or JustHeld. The input class is being replaced by one in the VelbeTo namespace that keeps this and last frame's pad and keyboard states and merges the keyboard into pad one. Its per-button query that returns a PressState is ButtonPressState, and I am calling the first-down state JustPressed, which says what it means better than JustHeld. This caller has to move to both names or it no longer builds.

I am keeping the shape of UpdatePlayerState: one PressState per action, with edge checks for the one-shot actions and a level check for fire. The alternative would be a plain bool "is down" query, but then sprint and aim would need their own previous-frame tracking, and that bookkeeping belongs in the input class, which already keeps the previous states. The comments on edges versus held frames still hold, so they stay as they are.

On edge cases, fire calls StopFire on every frame that is neither Held nor JustPressed. That includes JustReleased and the idle state, so StopFire repeats while the trigger is up, which is existing behaviour. Sprint and aim each get one start and one stop per press. Other code that still compares against JustHeld or calls ButtonPressed probably exists and needs a look, as do HandleInput signatures that name the old namespaced KeyboardInput. A test should check the following. Pressing Left Shift calls Sprint once, holding it adds no more calls, and releasing it calls StopSprint. Holding Space calls Fire every frame, then StopFire once it is up. A pad-one press and a keyboard press both register.